Two methods in the choice-value code use local variable names that don't say what they hold. One is the method that validates an ID-or-name input and uses `teval`; the other is `AddChoiceToDB(string)` and uses `addl`. Readers have to trace each variable back to its assignment to understand the logic. I want these locals renamed to descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

In the validation method, `teval` holds the result of `MqCenUtils.IfNull(valIDorName)`. That text is first tried as an integer via `int.TryParse`, then passed to `ValueExists` as a name if the ID check failed. I'll call it `valueText`, since it is the textual form of the incoming value. In `AddChoiceToDB(string newChoiceName)`, `addl` is the `ChoiceValue` being built from `Take_Next_ID` and the name, then handed to the overload. I'll call it `newChoice`, which matches the parameter name of the `AddChoiceToDB(ChoiceValue newChoice)` overload it is passed to.

These are method-local renames, so no callers or other files are affected and no signatures change. I'll check that neither new name shadows a field or another local in those methods. The existing comment about the returned ID coming from the updated instance stays accurate. The method still returns that same object's `ID` after the call. No new test is needed. Existing tests for validation by ID or name, and for the ID returned when adding a choice, should pass unchanged.